The theory that checks whether AdHandler triggers run their action according to ActionType is parameterised on whether a reward callback listener is registered. That dimension no longer matters to what this test checks, and it leaves an extra parameter and setup branch. The test should cover only the trigger types and expected run counts.

Right now TriggersRunTheActionAsTheirTypeSays takes a trigger, a rewardCallback flag and an expected run count. When the flag is true, the builder adds an empty persistent listener to RewardEventCallbackFunctions on an interstitial AdButton. The cases are None with the flag on, OnEnable with it on and off, and OnDisable with it on. The button is interstitial, and only the OnEnable row varies the flag, with the same expected count either way. So the flag doesn't distinguish any outcome here. It just adds noise, and it ties the test to the reward callback event in a setup where reward behaviour isn't what's being checked.

I'll drop the flag and its conditional listener. That leaves one row per trigger type: None expects 0 runs, OnEnable 1, OnDisable 1. The test should still pin down that the EventFunctions listener fires exactly as ActionType says after OnPointerClick. Whether the reward callback path still needs coverage is a separate question. Probably it belongs in a reward-specific test, and that still needs a look.